There are no automated tests for the employee screens: the deactivated-employees window and the employee listing. The deactivated window also has a refresh ("list all") button that does nothing when clicked, so after a search the full list cannot be brought back. I want tests for both screens. They should check the visible column headers, that only dismissed employees appear, every search type, reactivation by double-click, and the active/dismissed/all filter. The refresh button should repopulate the list. These screens run under Mono, which is why the tests matter and why what the tests see must match what users see.

The shared test base for screens already has helpers for running SQL against the database, reading a scalar with Valor, and answering message boxes. It has no common seed data and no way to raise mouse events on a control. Each employee-screen test needs the same company, department, role, a weekday schedule and a mix of active and dismissed employees, so I want one Cadastro method in the base class. It inserts company 1, department "Produção", role "Operador", and schedule "Comercial" with code 1. That schedule runs 08:00-12:00 and 13:00-17:00 from Monday to Friday, with Saturday and Sunday off and 5-minute tolerances. It also inserts Ana and Carla as active and Bruno as dismissed. I use two format strings, one for a workday row and one for a day off, instead of writing seven near-identical inserts.

Reactivation on the deactivated screen is driven by a mouse click followed by a double-click on the grid. Windows Forms has no public way to raise those, so I need an Evento helper. It finds the protected On method by reflection and invokes it with the event arguments. I look the method up by name and exact argument type first. If that fails, I fall back to the first non-public instance method with that name and one parameter, because some On methods are declared with a base EventArgs type.

Two production fixes come with this. The btnAtualizarTodos button on frmFuncionáriosDesativados has hover and leave handlers but no Click handler. I wire one that calls PopularFuncionariosDesligados. The second fix is for Mono: its DataGridView rebuilds its columns when the handle is created, which wipes out the header renaming and hiding done in the constructors. Both forms therefore create the grid's handle before populating it.

The tests should pin down several things. The exact list of visible headers. That Bruno is the only row at first. That the schedule column shows "Comercial". That the success message appears after a double-click and Ativo becomes true. Each of the five search types, with an extra dismissed employee added. That refresh returns both rows without showing any message. And that the listing screen shows the active, dismissed and all views correctly.